When the single-instance listener cannot be set up, for example because binding or listening on the Unix socket fails, the socket that was already created is leaked. A failed setup should release it so the app does not keep an unused handle open.

Today Listen creates the Socket inside the try block as a local, then calls Bind and Listen on it and stores it in _listener only when both succeed. If Bind or Listen throws a SocketException or IOException, the catch returns right away. The local is out of scope by then, so nothing disposes it, and the native handle stays open until finalization. PlatformNotSupportedException is probably thrown by the constructor itself, and in that case there is nothing to release.

I'll declare the socket as a nullable local before the try and assign it inside, so the catch can call socket?.Dispose() before returning. The null-conditional covers the case where the constructor throws. I'm not using a using block because on success the socket must stay alive as _listener. A test should make Bind fail and check that the socket gets disposed and that _listener stays unset.